Documents saved by the Word add-in come back with comments locked, so users cannot add or edit comments after the save. Saving should leave comments unlocked so users keep editing and reviewing the document normally afterward.

The save path calls _pObjDoc.SaveAs with the document name, the wdWordDocument format, and then a run of positional ref arguments. The third one is LockComments, and it is passed _objTrue, so every save locks comments. The comment above the call says the same, "LockComments true". That is the cause: the lock is asked for on purpose in the call itself. It is not a side effect of some other option.

The fix is to pass _objFalse in that third slot and update the comment to say LockComments false. Nothing else in the call changes. The empty passwords (oBlank), AddToRecentFiles false and the other options keep their values. I stay with this positional ref style and do not switch to named arguments, because the rest of the call depends on that order and a small edit is less likely to shift a parameter by mistake. A test should save a document through this path and check that comments are not locked afterward, and that a user can still add a comment.